The ShoutBox page does its hub setup in an async void Page_Load. It awaits the connection start and the "Connect" call, so the page can finish its lifecycle before the connection is up and the visitor is registered. Errors from those calls are also lost. Page_Load should not return until the hub connection is established and the visitor has joined, and any failure should surface as part of that request.

Page_Load is declared async void. It creates the chatEngine proxy, awaits hubConnection.Start(), registers the On handlers for onConnected, onNewUserConnected, onUserDisconnected and messageReceived, then awaits Invoke("Connect", "Visitor"). In Web Forms an async void page event does not fit the page lifecycle well. The runtime probably does not wait on it unless the page is marked Async, so rendering and SendMessage_Click can run against a connection that is not started yet. Exceptions from Start or Invoke escape onto an async void continuation rather than the request.

I'll make Page_Load a plain void and block with Wait() on both Start() and Invoke. The other option is keeping await and registering work through RegisterAsyncTask with Async="true" on the page. That touches the markup too, and blocking is the smallest change that puts the ordering back. Wait() wraps failures in AggregateException, and blocking could deadlock if the client library resumes on the captured context. I need to check that. A test should confirm that Page_Load returns only after the connection is started and Connect has been called, and that a failed start shows up as an error on the request.